When a query sent through the AX7 (Dynamics 365 F&O) connection has an OR in its WHERE clause, the condition is dropped without notice and the wrong rows come back. Such a query should fail with a clear message saying OR is not supported. The existing ORDER BY DESC test should also cover this refusal.

The criteria walk in TryFindCriteria goes down only through AND nodes. It collects simple criteria from left to right, and that fixes their order in the request. Any other ComplexCriteria, such as OR or NOT, falls through and is ignored. The service applies every criteria in its list, which means it can only AND them. So an OR is quietly lost and the result is wrong rather than just unfiltered. I could try to split an OR into several requests and merge the results, but the service has no way to express it, and a silent partial answer is worse than a refusal. So any non-AND complex node should throw a NotSupportedException. Its message names the operator in upper case, so the text contains "OR is not supported". The BC connection gets the same treatment and a matching test.

In this test file I extend the ORDER BY DESC test rather than add a fixture. I factor the connection into a local function, because each query needs a fresh AX7Connection. I keep the existing ordering assertion unchanged. Then I run a query with WHERE [BLOCKED] = 1 OR [NAME] = 'x' and assert that it throws. The ADO layer may wrap the exception, so the message check reads InnerException's message when there is one, and the outer message otherwise.